The Android SDK under the `at.teltevia.sdk.ui.business.entities` package now calls its entity classes BCUI… where they used to be FENNOFEN…. Our C# binding still points at the old Java names. The error-reporting callback on the extended main-fragment callback still targets a `showError` whose third parameter is `FENNOFENErrorType`, so its method lookup and callback hookup no longer match the library. Please bring the `showError` binding in line with the library's renamed error type, `BCUIErrorType`, so that error reporting works in both directions. It should line up with the other BCUI renames across the entities namespace.

This is the invoker side of `IBCUIIMainFragmentExtendedCallback`. It binds `showError`, which takes a title, a message and an error type. Today every part of it is spelled against `FENNOFENErrorType`. That covers the cached delegate `cb_showError_…_FENNOFENErrorType_`, its lazy getter, and the `n_ShowError_…` marshaller, which wraps the incoming handle as a managed `FENNOFENErrorType` peer. It also covers the cached method ID, plus the public `ShowError`, which asks `JNIEnv.GetMethodID` for `showError` with the descriptor `(Ljava/lang/String;Ljava/lang/String;Lat/teltevia/sdk/ui/business/entities/FENNOFENErrorType;)V`.

The library has renamed its entity classes to the BCUI prefix. The sibling bindings are already being moved: `FENNOFENConfigOptionals` becomes `BCUIConfigOptionals`, `FENNOFENConfig` becomes `BCUIConfig`, and `FENNOFENNotification` becomes `BCUINotification`. `BCUIConfig`'s getters now return `BCUIMainFragmentCardMenu` and `BCUIMainFragmentCardMenuCustomItems`. Once the error type has moved too, the old descriptor names a class the runtime no longer has. The `GetMethodID` call would then fail when `ShowError` is invoked. In the other direction, Java calling `showError` would not line up with what we register. So the descriptor string is the part that truly has to change. The managed type in the marshaller and in the `ShowError` signature must follow, to `global::AT.Teltevia.Sdk.UI.Business.Entities.BCUIErrorType`.

I am also renaming the generated identifiers: the `cb_…` field, `GetShowError_…_Handler`, `n_ShowError_…` and `id_showError_…`. Their spelling does not affect the JNI lookup by itself. Strictly, only the descriptor and the type references need to change. However, the convention in this file is that these names mirror the Java signature. Leaving `FENNOFEN` in them next to a `BCUIErrorType` parameter would mislead whoever maintains this next. The handler getter is probably referenced by name from a `Register` attribute on the interface's `ShowError` declaration. That attribute's connector string, and its JNI signature, must change in step, and I still need to check them. A name mismatch there would only surface at runtime when the callback is bound. I am not adding a compatibility shim that keeps both names, because the library no longer offers the old class.

The behaviour around the call stays the same. Title and message are still turned into new local Java strings. `errorType` still goes over as its existing handle, or as `IntPtr.Zero` when it is null. Afterwards the method frees the local refs it created for the strings but not `errorType`'s reference, since it does not own that. On the incoming path, `JNIEnv.GetString` and `GetObject` with `DoNotTransfer` still read all three arguments without taking ownership. A null error type from Java should still reach `ShowError` as null.

Other things have to move with this. The managed `BCUIErrorType` class has to exist with its `Register` pointing at `at/teltevia/sdk/ui/business/entities/BCUIErrorType`. Anything else in the entities namespace that references `FENNOFENErrorType` needs the same treatment. I should search the whole binding for any remaining `FENNOFEN` text, in Metadata.xml XPaths, descriptors and type names, so nothing is half-renamed. Consumers that implement this callback will need to update their `ShowError` override to the new parameter type.

A test should call `ShowError` through the invoker against the renamed library and confirm that the method ID resolves. It should also check that a Java-side `showError` call reaches a managed implementation, with the right title and message and an error type of the expected managed class. A null error type should come through as null in both directions.